TEXIFItem frees its name, file name and parameter strings by calling an unclearly named routine, Module1.bkq. Nothing at the call site says it is the deallocator, even though other code frees memory through Module1.LSM_DeAllocMemory. Release these strings through that readable call, so readers can see they go back to the same allocator.

ReleaseStrings in TEXIFItem checks each of pName, pFileName, pszPara1 and pszPara2. If one is non-null, it passes that buffer to Module1.bkq and then nulls the field, so a second Dispose frees nothing twice. The name bkq says nothing about what it does. The new startup code and the tests free their native records through Module1.LSM_DeAllocMemory and allocate them with LSM_GetMemAndClear. I want this class to use that same readable call, and its doc comment should name it as well.

I keep the rest of the logic exactly as it is: the null check before each free, and nulling the field afterwards. Only the call target changes. Before switching, I still need to confirm that LSM_DeAllocMemory takes a void* and is the right partner for whatever allocates these strings. Other bkq callers probably exist, and they should move too. A test should check that disposing an item twice works without fault and leaves all four fields null.